When a user ID is set, cloud sync treats local files inconsistently. Downloaded files go straight into the app's data folder instead of that user's subfolder. Uploads work out the remote path from a prefix that lacks the folder separator, so the remote paths come out garbled. With a user ID set, sync should mirror the user's own folder in both directions, so a file round-trips to the same place. Behaviour without a user ID should stay as it is.

Downloads build `localDir` by combining `Application.persistentDataPath` with the remote path minus its leading slash, and only accept paths under `persistentDataPath`. That ignores `LDUtil.UserID`, so one user's synced files land in the shared root. The upload side does check `UserID`. For both directories and files it strips `(Application.persistentDataPath+LDUtil.UserID).Length` characters from `FullName`. That plain concatenation has no separator, so the prefix is one character short. The remote path then starts with the last character of the user ID instead of a slash, e.g. "d/sub" for a user ID ending in "d".

I'll build the prefix with `Path.Combine(persistentDataPath, UserID)` in both upload branches. The strip then leaves the separator in place, so the result keeps a leading slash, which matches what the download side expects to remove. On download I'll work out a `localRoot`: the user subfolder when `UserID` is non-empty, otherwise `persistentDataPath` as today. I'll combine the remote path onto it and run the `IsUnderFolder` check against that root, so nothing escapes the user's folder. I'm using the same `Path.Combine` form on both sides rather than patching the length with a +1, so the two directions can't drift apart again.

On Windows, `FullName` uses backslashes. Whether the remote side accepts those probably needs a look, but it is outside this fix.

A test should check three things:
- With a user ID, `<data>/<uid>/a/b` uploads as `/a/b`, and `/a/b` downloads back to `<data>/<uid>/a/b`.
- With an empty user ID, paths behave as they do now.
- A remote path that resolves outside the user folder is skipped.